The command layer no longer builds. Several time-limit and password methods still refer to command names that the command enum no longer uses. The string form of the first-leave-factory unlock forwards to an integer form that does not exist. There is also no way to tell the laser to restart once its lock-light flag has been cleared, so the operator has to power-cycle it by hand. The code should compile again, keeping the same group and module rules as the neighbouring methods. It also needs a restart command addressed to the first main module.

Today the manufacturer and agent time-limit readers and writers, and the manufacturer and agent password readers and writers, each build their command by taking a base member of CmmdEnum and adding the row number as a byte. The bases are CMD_Manufacturer_Timelimit_1, CMD_Agent_Timelimit_1, CMD_Manufacturer_Password_1 and CMD_Agent_Password_1. Those spellings no longer match the command enum, whose members are now written as CMD_Manufacturer_TimeLimit1, CMD_Agent_TimeLimit1, CMD_Manufacturer_Password1 and CMD_Agent_Password1. Every one of those methods therefore fails to compile.

The fix for these is just the rename. I keep the base-plus-row arithmetic, the group checks, the clamping of months to 255 and days to 65535, and the sleeps between writes exactly as they are. The values sent should not change, provided the renamed members keep their numeric values and the per-row entries stay consecutive. That is worth a glance at the enum, but the rename itself should not touch any of it.

The second break is in Write_First_Leave_Factory_Unlock. The string overload converts its argument with Convert.ToInt32 and calls an int overload that isn't there. I add that int overload and give it the same gate used throughout this class: a mid-power group only through ModuleEnum.ALL, or a high-power group only through MainCtrlBoard. Any other combination sends nothing. It writes CMD_First_Leave_Factory_Unlock with the number as its payload. I am not changing what the string overload does with input that isn't a number; Convert.ToInt32 will still throw, as it does now.

For the restart I add a method that writes CMD_Restart with a single byte, 0x5A, to MainMod1. MainMod1 is nullable, so the method checks it for null first and does nothing if no first main module is set. It does not take a ModuleEnum. This command always belongs to the first main module, so a module parameter would only invite the wrong target. Passing one loose byte instead of a new byte array relies on CombineCmd taking its data as params byte[]. That change happens alongside this one, and the same goes for Send_To_External_Device. Other existing callers that pass null or an explicit array should still bind the same way, but I want a clean build to confirm it.

This also has to stay consistent with the rename of the group enum. The other command files are moving their gates from the older group names to GroupEnum.Mid_Power_中功率. The gates in this file already use that name, so the new unlock check matches them. Removing Stop_TCP elsewhere has nothing to do with this file, but if anything called it, that call has to go as well.

Tests should confirm the following. For each row, the command id equals the renamed base plus the row, and reads and writes use the same id. The unlock sends exactly one frame for mid-power with ALL and for high-power with MainCtrlBoard, and nothing for other pairs. The string and int forms of the unlock produce the same frame. The restart sends one write with the single byte 0x5A to MainMod1 and nothing when MainMod1 is null. A call to CombineCmd with a null payload behaves as it did before the params change.